The gradient texture built from the red, green and blue curves is filled by stepping a float from 0 to 1 in steps of 1/w. Accumulated rounding can skip the last column or produce an index equal to the width. Every column should be written exactly once, with the first sampling 0 and the last sampling 1.

Right now the loop runs a float x from 0 while x is at most 1, adding 1/w each pass. It evaluates the three channel curves at x and derives the column as Mathf.Floor(x * w). Rounding error in the repeated addition means x may stop just short of 1, so the last column is never written. It may also land exactly on 1, which floors to w, one past the last valid index. Columns can also be skipped or written twice when x * w floors unevenly. The existing comment already admits this.

I'll make the integer column index drive the loop, from 0 up to but not including w, and compute the sample position as idx / (w - 1). That writes every column exactly once, and both ends of the curves land on real pixels. A one-pixel-wide texture would divide by zero, so it samples 0 instead. The inner row loop stays as it is. A test should check that column 0 matches the curves at 0 and column w-1 matches them at 1, for several widths including 1.